Players whose system language is German get the wrong default language: the client maps Dutch to German and leaves German unmapped. Separately, the debug, warning and error message helpers currently discard everything, so no diagnostics reach the log even when logging is enabled.

The language mapping in ClientMain switches on Application.systemLanguage and returns a language code. The branch that returns "de" is keyed on SystemLanguage.Dutch, which is plainly a mislabel. German systems fall through to whatever the default is, and Dutch systems get German. I am fixing the case label to SystemLanguage.German rather than adding a new German branch alongside it, since Dutch has no translation and should not be routed to German. A test should launch with German on a fresh options folder and expect _LANGUAGETYPE_.de. It should then relaunch with another language on the same folder and confirm the saved choice is kept.

DebugMsg, WarningMsg and ErrorMsg have empty bodies, so callers such as NetMng.DebugMsg produce nothing. I will make each forward to the matching Debug.Log, Debug.LogWarning or Debug.LogError. Each call will be gated on DISPLAY_LOG, so release builds that turn it off stay quiet.